The slot dashboard for the new OBDEREL five-reel cabinet can't be built with today's PhantomButton. A button can only show one texture, swapped to a single "disabled" region when it is off. The cabinet's art comes either as one shared atlas or as separate images for the normal, moused-over, pressed and disabled looks, and the button needs to show the right one for its state. Players also expect keyboard shortcuts, such as a key for spin or max bet, that work exactly like clicking. The game code also needs to ask a button whether it is enabled, and to draw it with its own transform.

Right now PhantomButton has one way to be built: a mouse-over rect and a draw rect. It holds a single m_Drawable. Update works out bMousedOver and bClicked from the mouse, and it sets bWasClicked and plays the release sample only when the mouse is over the button and the button comes up. The draw method builds a RenderTransform with the fade alpha. Then, if the button is visible and m_Drawable is set, it draws m_Drawable either with the full 0–1 UV rect or, when the button is disabled and bUseDisabledUVRect is on, with m_disabledUVRect. The only thing that shows state is that one UV swap.

The OBDEREL slot game creates a run of buttons: collect, credits-per-line plus and minus, max bet, and others. It also carries an obderelAtlas. That calls for two more ways to build a button. The first is atlas based: it takes the draw rect, the disabled UV rect and the atlas, plus label rects and, in one form, a pressed rect. It chains to the existing constructor with the draw rect used as both rects, then stores the atlas as m_Drawable and the disabled UV rect. The second takes a separate texture for each look. I'm adding m_MouseOverDrawable, m_PressedDrawable and m_DisabledDrawable for that constructor to fill in.

For drawing, I'm splitting the body into a public Draw(RenderTransform) so the slot code can pass its own transform. The old method keeps building the faded transform and calls the new one. Inside it I choose a texture in this order: disabled (when not bEnabled and a disabled texture exists), then pressed (bClicked), then moused over, and m_Drawable otherwise. I could have chosen by UV regions inside one texture, since that is how disabled works now. But per-state textures are what the art supplies, and a null check on each one means buttons built the old way behave exactly as before. The UV choice stays as it is, so a disabled button with bUseDisabledUVRect on still uses m_disabledUVRect. That also applies to a separate disabled texture, so whoever builds a button that way has to leave that flag off or the wrong region gets sampled.

The keybind is a private KeyCode that defaults to None and is set through SetKeybind. In Update the click condition becomes "moused over and mouse button up, or keybind not None and Input.GetKeyUp(keybind)". Because && binds tighter than ||, the two halves stay separate, which is the meaning I want. Firing on key release matches the mouse, which clicks on release. Still needs a look: whether the code above that check in Update leaves early for hidden or disabled buttons. If it doesn't, a keybind could fire a disabled button, and that would need a guard. GetEnabled simply exposes bEnabled to the game code.

Beyond this file, the OBDEREL game is the caller that builds these buttons, binds keys and calls Draw with a transform. The KeyCode type also needs UnityEngine in scope here, which is probably already the case since Input is used.

Tests should check the following. Releasing the bound key sets bWasClicked with the mouse away from the button. A button bound to KeyCode.None never clicks from the keyboard. The texture priority holds when several states are true at once, and each state falls back to m_Drawable when its texture is null. A button built with the original two-rect constructor draws exactly as it did before. GetEnabled reflects bEnabled.